The map manager still carries an unused find-items popup for border points. That covers the serialized prefab field, the instance field, and the methods to create, destroy and fetch it. It also has a country-identifier helper that nothing calls. This dead code clutters the inspector and the class and makes people think the feature still exists. Take it out while keeping every other popup working as before.

The class keeps a serialized m_borderPointFindItemsPopupPrefab and a matching m_borderPointFindItemsPopup. InstantiateBorderPointFindItemsPopup, DestroyBorderPointFindItemsPopup and GetBorderPointFindItemsPopup manage that popup through the shared InstantiatePopup, DestroyPopup and GetPopup helpers, and the create method calls MapBorderPointFindItemsPopup.Initialise(this). The find-items task itself is going away. Its BorderUnlockItem data class is being removed along with other dead members across the project, so this popup plumbing has nothing left to serve. GetCurrentCountryIdentifierName only forwards to LocationHelper.GetCurrentCountryIdentifier and is unused, so it goes too. I'm deleting these members outright rather than marking them obsolete or stubbing them, because keeping a prefab slot for a removed feature just invites someone to wire it up again.

Before deleting, I need to search the project for callers of the three popup methods and the country helper. That includes UI button events wired in scenes or prefabs, which a code search can miss. MapBorderPointFindItemsPopup probably has no other users once these calls are gone, so it and its prefab need a look. Removing the serialized field drops its value from serialized scenes and prefabs; that's harmless but worth checking for warnings. The surrounding popups, such as the complete and unlock-now popups, stay untouched. The test is that the project compiles and that those remaining border point popups still open and close normally.